Guest sign-up still creates the random password, its hash and the OTP through the `ocGuest` object. Those helpers now belong with the guest web object, `ocGuestWeb`, which is what other guest code is being moved to. This call site should use it too, so that credential generation lives in one place.

Right now this block builds a creation timestamp. It then calls `ocGuest.CreateRandomPassword(6)`, hashes the result with `ocGuest.CreateHash`, and gets a six-character OTP from `ocGuest.CreateRandomOTP(6)` before setting `StoreUserFlg`. In another file `ocGuest` is becoming a `GuestDBHelper`, which is a data-access role. The same three generation calls are moving to `ocGuestWeb` in a sibling file, and `StoreGuestData` is moving there as well. So I switch only these three calls to `ocGuestWeb`. The argument of 6 and the flow after them stay as they are.

I still need to check that `ocGuestWeb` is declared and built in this class, and that it exposes all three methods with the same signatures. The plain password has to go to the same hash function that login uses to verify it, or new accounts will not be able to log in. A test should create a guest, check that a six-character password and a six-character OTP are returned, and check that the stored hash matches what hashing that password gives.